The region map overlay writes the world layout into its coordinate math as bare numbers. The world width it assumes is the fine cell size times 20, and it assumes the fine grid starts at world -10000. The region generator already owns those facts. If the grid size or the world radius ever changes there, the overlay rectangle and the region labels go out of place without any warning. The map should follow the region grid's own definition of the world.

Right now `Span` is `Regions.FineSize * 20f`. The rect builder and the label placement in the update loop also add a literal `10000f` to world x and z before dividing by `Span`. So RegionMap holds its own copy of two facts: how many fine cells cross the world, and where the grid's origin sits. That copy is correct only while those facts match what `Regions` uses to build `_cellRegion`. I take the cell count and the radius from `Regions.Fine` and `Regions.WorldRadius` so both sides share one source. Another option is private constants inside RegionMap. That would still be a second copy, which is the problem I want gone. The values themselves should stay the same, so the on-screen result today should not change.

Every place that offsets by the radius has to switch together. That means the rect origin on both axes and the `ou`/`ov` label centroids. If I leave one behind, the labels drift away from the overlay the moment the values differ. `MapToWorld` also probably offsets by the same radius, so I still need to look at its body. I also need to confirm that `Regions.Fine` is the per-axis cell count and not something else. A test should check that a world point and its texcoord round-trip through both directions. It should also check that a region centre at world -WorldRadius maps to 0 and one at +WorldRadius maps to 1. The strict `ou > 0 && ou < 1` bounds should still hide labels that sit exactly on the edge.